The guest login method on AccountHelper is spelled "LoginGuset", a typo that makes it hard to find and easy to mistype. Callers must use the name LoginGuest. Behavior should stay exactly the same; only the public name should be corrected.

AccountHelper exposes a public static method LoginGuset(Action<bool> callback = null). It sets NewLoggedInType to LoginType.GUEST and sets OnRealLogin to true. Per its summary, it reports guest mode to the rest of the game only when the backend login succeeds. The name is simply misspelled. Anyone searching for "Guest" misses it, and new callers are likely to type the correct spelling and get a compile error. I'll rename it to LoginGuest and leave the signature and body untouched. I won't keep an obsolete forwarding alias, because within this class the one call site I know of is the callback that runs when "suc" is true, and I'm updating that one.

Since the method is public static, other scripts might call the old name. I still need to search the whole project for "LoginGuset". That includes any string or reflection-based references, such as inspector-wired events, which the compiler wouldn't flag. There is no behavior change to test. A successful build plus a quick guest login check should confirm the callback still fires with the backend result.